After a provider is assigned directly to the first healthy device, assigned through a per-device factory, or all devices are cleared, the WinWing service still reports the previously selected provider ID. It should no longer claim a stale selection once displays are driven some other way.

The service keeps `_currentProviderId` to remember which provider it last selected, probably by ID through another path. The three direct paths bypass that bookkeeping. One hands a provider to the first healthy slot. Another builds one per healthy slot from `providerFactory(slot.Device.ProductId)`. The third assigns null to every slot, including unhealthy ones. None of them touch the field. So anything that reads it, or that probably skips re-selecting an ID that equals it, acts on a selection the devices no longer show. I still need to check those readers.

The simplest fix is to null the field inside the same locked blocks, not to look up an ID for an arbitrary provider instance. In the single-slot path, if no healthy slot exists the method returns false first and the field is left as it was. Otherwise I clear it before `AssignProvider` runs, whatever that call returns. Tests should cover all three paths, the no-healthy-slot case, and re-selecting the earlier ID afterward.